This file has a few small readability problems. In Write, the status returned by the transmit is held in a local named `write`. The message-queue transmit helper stores its transmit result in a local called `Request`, even though a parameter named `request` sits right beside it. Two methods also have a stray semicolon after a closing brace. This is a cleanup only, with no change in behaviour, so the code reads clearly and matches the tidying being done across the comms server.

Write calls TransmitAndGetResponse, then, if mPort is not null, invalidates the loop parameters on it whatever the outcome, then returns the result. That result sits in a variable named `write`, which reads like an action, not an outcome, so I'll call it `status`. In the transmit-and-wait helper, the T_STATUS from Transmit is stored in `Request`, and the method already has a lowercase parameter `request`. Having the two differ only by case invites mistakes. I'll rename it `transmitStatus`, which also keeps it apart from the `Status` variable that WaitForResponse fills. Both renames are purely local. The control flow, the OK comparison and the FAILED_TO_TRANSMIT default stay as they are. The `};` after the closing brace of the response handler and of the progress handler is an empty statement and harmless, so I'll drop the semicolon and leave the bodies untouched, including the order in which mResponse is stored before the semaphore is released.

I'm not going to rework the waiting logic or the invalidation order, because the aim is cleanliness, not new behaviour. Other comms files are getting matching cleanups, such as unused usings and fields, redundant casts and misspelled names, but nothing else in this file depends on these locals. The existing tests should pass unchanged. A test worth keeping checks that Write returns the transmit status and still calls InvalidateLoopParameters after a failed write.